The rule "which side is this unit on" is spread over more than one enumeration. The commander's AI compares a mover's `forceSide` against a player value from a separate forces type. Helper code elsewhere uses yet another rule type. These no longer line up with how a mover declares its side. Side checks should use one shared meaning defined alongside the mover. Attack orders, move orders, opponent selection and pickup collection should keep behaving exactly as before. Then the commander builds and acts correctly for allied and enemy units alike.

Today `OS_FSM_Commander` compares `mover.forceSide` against `OS_Forces.FORCE.player` in four places. That check decides whether an attack order sets `HuntingTarget` and `forceTageted`, and whether a move order clears them (the commander itself is also let through there). It also picks `opponentContainer`: the enemy container for player units, the allies container for everyone else. Finally it decides whether an `ai_leader` with no `collectingTarget` goes looking for the nearest pickup. The comparison target comes from an enum that is not the one the mover's side is being expressed in.

The side concept is moving onto the mover, so `forceSide` is typed by a `FORCE_SIDE` enum on `OS_LifeMover`. C# won't compare values of two different enum types with ==. So every comparison has to name the mover's own enum, using `ally` where it used `player` before. I could cast both sides to int, but that silently depends on the two enums sharing ordinals, which is the kind of drift this is meant to remove. The mapping needs care. "Not ally" must still mean "use `alliesContainer` as opponents", so enemy units and any other non-ally side keep their current targeting.

The same substitution applies in the Air, Marine, SkillBomber and Medic FSMs. The Medic one is inverted because it looks for its own side. `GameUtil`'s container helpers need their `FORCE_SIDE`/`FORCE_TYPE` references switched too. Other uses of the old forces and rule enums probably remain, and I still need to search for them. A test should pin down four things. An ally commander accepts an attack order and an enemy one ignores it. The opponent container is chosen correctly for each side. Only an ally `ai_leader` picks up items.